Loading older chat messages sometimes skips messages. When the last received page contains messages modified after the conversation's reference time, the next "load more" request jumps too far and older messages never appear. Paging should advance by exactly the messages that belong to the paged history.

Right now the load-more command adds the full count of ChatMessages, the last received page, to _skip before calling _getChatMessagesServiceCommand. On failure it subtracts the same count so a retry asks for the same page. The trouble is that a page can include messages whose ModifiedDatetimeUTC is later than _time. The offset the service applies probably counts only messages up to _time. Those newer entries then inflate _skip, and the next request skips past older messages that were never shown.

I'll count only messages with ModifiedDatetimeUTC at or before _time, and use the identical predicate in the failure branch so the rollback still undoes exactly what was added. The predicate overload of Count needs System.Linq, which I still need to confirm is imported. The rollback is only exact if ChatMessages has not been replaced before the failure callback runs; that probably holds but needs a look.

A test should cover a page that mixes messages before, exactly at, and after _time, and check that _skip grows only by those at or before _time. It should also check that a failed call restores _skip to its previous value.